In the event sink that forwards control events to its AxDallarixCtrl parent, the OnOfferNotFound, OnOfferChanged and OnOfferClicked handlers each build a throwaway local just to pass it along. Tidy these handlers so they read more simply. Behaviour must stay exactly as it is.

Right now each of the three handlers creates an event-args object, stores it in a local named e, and on the next line passes it to the matching parent.RaiseOnOn… method with parent as the sender. For OnOfferNotFound that object is an _IDallarixCtrlEvents_OnOfferNotFoundEvent built from reason. The other two use a plain System.EventArgs. The local is never read again, so it only adds a line and a name to each method. I'm passing the constructed object straight into the raise call instead.

This is a readability change only. Argument evaluation order and the object that reaches the parent stay the same, and so do the method signatures and the virtual modifier. I'm not switching to EventArgs.Empty. That would be shorter, but handlers would then get a shared instance rather than a fresh one, and that is a behaviour change this cleanup should not bring in. No other code needs touching. The existing event tests should still pass unchanged. They should confirm that each handler raises the right parent event with parent as sender, and that OnOfferNotFound passes reason through.